Switching to a profile that names a setting the app no longer knows (for example "Gone" in the Core module) throws. The error itself is acceptable, but afterwards the app stops reporting that the latest profile has been modified: ordinary changes such as navigating the browser no longer raise LatestProfileModified. A bad profile file should fail only that one switch and leave change tracking working. The modified notification should also come from the same module instance that reports profile updates.

The profile loader sets `loading = true`, walks every module's settings in the XML, and only then sets `loading = false`. Each setting is resolved through `module.ModuleSettings.Properties[name]`. A name that no longer exists probably makes the `SettingsPropertyValue` construction throw. The reset of the flag is then skipped and `loading` stays true for the rest of the session. I expect the modification notifications check that flag, which is why nothing fires later. I'll wrap the loop in try/finally so the flag is always cleared. I don't want a catch that swallows the error, because the user should still see that the switch failed. On failure the code after the loop, `Current = name` and `SaveModules()`, is still not reached. I'm leaving that as it is.

There is a second issue the test should cover. When I compare senders, the object raising LatestProfileModified may not be the one raising ProfileUpdated. In the service registration, keyed types skip the `ServiceMetaAttribute` lookup entirely, so a service marked Shared but registered by key is probably created fresh on each resolve. I'll compute the metas first and call `SingleInstance()` on the keyed registration when any of them is Shared. The other option, registering keyed types through the general path, would change how they are exposed, so I'm not doing that. Separately, I'll dispose the `WebClient` in the update check.

The test will write a profile file with an unknown setting and click it in the Profile menu, expecting an exception. It will then navigate the browser and assert that the last event is "modified". The handler records "modified" only when the sender matches the module captured from ProfileUpdated, so the assertion pins both the flag reset and the shared instance.